When a documentation register or table view can't be exported, the reason it reports is wrong. For example, a register that isn't in the set is reported as "meta cache disabled". Each unavailable table should carry a reason that says what actually went wrong, so users and diagnostics can act on it.

In the documentation registers builder, the early exit returns PlacedTableExportData.Unavailable with MetaCacheDisabled. That branch is reached when the register isn't part of the set, so the reason is unrelated to what happened. When fillInput comes back null, the builder reports InvalidMetadataTableId. The real cause there is that the register template can't be found. The table views builder has the same problem: it uses UnimportedFacadeBase, NoProfile, NoTemplate and NoColumns for a missing source view, a missing profile, an uncaptured template and no document columns. I am giving each branch a reason that matches its condition, DocumentationRegisterNotInSet and DocumentationRegisterTemplateNotFound for registers. I'm not adding extra state to describe these failures, because the reason enum is already the channel TryGetInput passes on.

The enum needs these members added. Every consumer that switches on or maps the old values probably needs a look, including any messages or localisation. Tests should pin down which reason comes out of each branch, including that a register outside the set yields the not-in-set reason. They should also check that the placing ids are still passed through.